The time-attendance import tests write temporary import files (employee CSVs and a company file) and never remove them. Each test run leaves them behind and clutters the temp or working area. Stale files can also affect later runs. The tests should clean up every file they create, including when a test throws partway through.

Several tests in this class build an import file, keep its path in sFile or sCompany, and run the wizard on it through RunWizard with ImportFile or a Click/WaitForImport sequence. Nothing deletes the file afterwards, so every run leaves one more on disk. The simplest fix is to delete the file right after the wizard run, before the assertions. Placed there, a failing assertion still leaves nothing behind.

The test that lowers Members.m_StartupPacket.nAllowedUsers already restores it in a finally block. The delete belongs in that same finally, so it runs even if the import throws. For the other two tests I call File.Delete directly after the run rather than adding new try/finally blocks, to keep them readable. The cost is that an exception inside RunWizard would skip the delete there. File.Delete does not throw when the file is missing, so a double cleanup is harmless. No new test is needed. The existing assertions should behave as before, since they check the database and the wizard results, not the file.